In the bookmarks UI controller, dialog layers are hard-coded as bare numbers. The generic warning popup uses 40, and the rename-bookmark dialog uses 45 on non-desktop devices and 50 on desktop. This makes the stacking order hard to read and easy to break when layers shift elsewhere. These calls should use the project's named layer definitions so that dialogs stack the same way everywhere.

The controller passes raw integers as the layer argument in two places. One is the generic popup dialog call, which ends with 40. The other is the two branches of the rename path that call UIManager.QueueDialog for "RenameBookmark", using 45 when GfxQualitySettings reports a non-desktop device and 50 on desktop. The trailing numbers 10 and 8 look like a separate parameter, probably a priority or sizing hint, so I leave them alone. I don't assume they mean layers. The magic layer numbers are the problem. If someone renumbers the layers centrally, this file drifts silently.

I'll switch to RootView's named constants: LAYER_WARNING_DIALOGS for the popup, LAYER_PRIMARY_SUB_DIALOGS for the non-desktop rename, and LAYER_PRIMARY_DIALOGS for desktop. I still need to check that these constants currently equal 40, 45 and 50. If they differ, this becomes a behaviour change, not just a clarity fix. A check should confirm that each dialog opens on the same layer as before on both device types, and that the rename dialog still renders above the popup. Other controllers likely have similar literals, but I'm keeping this change to this file.